Several classes under Brick.Physics.DriveTrain, including the engine class, wrap their "is this property still undefined?" checks in explicit casts: the placeholder is cast to the delegate type it is being compared against. The engine's initializer also casts `this` to its own type before passing it to the default-attachment helper. These casts add nothing. They clutter code that is already dense and draw redundant-cast warnings. I want them gone across the drive-train classes, with every undefined check and every default initialization behaving exactly as it does now.

Each model property here is backed by a delegate field such as `_targetRPMFn`, `_maxTorqueFn` or `_outputAttachmentFn`. Until a value is bound, that field holds the matching `_undefinedFn_*` placeholder. The `_*IsUndefined` getters test for this by comparing the field with the placeholder. Each comparison currently casts the placeholder to `Func<double>` or `Func<GearAttachment>` first. `_initialize` uses the same comparison on `_outputAttachmentFn`. When it matches, it clears the field and calls `_default_outputAttachment((FixedVelocityEngine)this, null)`.

A sibling class's comment says the placeholder is a method used only as an identity marker. It is compared and never called. That makes the right-hand side a method group. C# already converts a method group to the delegate type of the left operand when it resolves `==`, so the explicit cast does nothing extra. Both forms build a fresh delegate for the comparison. Delegate equality compares target and method, not the instance, so the result is unchanged. The cast of `this` is likewise an identity conversion, probably because `_initialize` already sits inside `FixedVelocityEngine`.

I could keep the casts for the sake of explicitness, or cache the placeholder in a static or instance delegate field and compare against that. Caching would change how the sentinel is stored and touch every constructor path. That is a bigger, riskier change than this cleanup deserves. Dropping the casts is purely syntactic. It keeps the method-group identity scheme the rest of the code depends on.

There are two places where the cast could matter, and I need to check both. If any `_undefinedFn_*` name has more than one overload, or is generic, the implicit conversion might become ambiguous or bind a different method. In that case the cast has to stay. The same goes for `_default_outputAttachment`: if it has overloads that differ on the first parameter's type, removing `(FixedVelocityEngine)` could change which one is chosen. If each name resolves to a single method, nothing moves. For instance-method placeholders the delegate's target is `this`, so the field and the comparison operand match only for the same object. That is the existing behaviour.

The other drive-train classes follow the same pattern, so they get the same treatment for consistency. That covers the torque converter and its efficiency and geometry-factor pairs, the differential interaction, and the gear attachment's `_signIsUndefined`. The differential's setup code also carries `as Value` and `as Type` casts on `t.DefaultValue`, `t.Origin.DefaultValue` and `ModelType`. Those can only be dropped if the declared types already match. I still need to confirm that for each one before removing it.

A test should pin down the behaviour around the undefined window. Between `_preInitialize` and `_initialize`, each `_*IsUndefined` reports true and reading `OutputAttachment` throws. After `_initialize`, `_outputAttachmentIsUndefined` is false. The default attachment must carry sign 1 and the name "outputAttachment", as the comment describes. It is also worth asserting that `_targetRPMIsUndefined`, `_maxAccelerationIsUndefined` and `_maxTorqueIsUndefined` flip to false once a value is bound. That shows the comparison still tells the placeholder apart from a real function.